The resolver code has locals initialised with redundant casts of null, such as IModuleDefinition, string, ResolverRequest and ResolverScope declarations. This clutter makes the code noisier to read and review. The goal is plain null initialisers with no change in behaviour, in line with similar cleanup elsewhere in the codebase.

In PythonResolver, several locals are declared with an explicit type and then initialised with a cast of null to that same type. One is moduleDefinition, set before the switch on result.Kind. Another is str, set after the early return for non-object types or a disabled scope. Two more, resolverRequest and residence, are set inside the module != null branch. Each cast is redundant because the declared type already gives null its type. Dropping the cast changes nothing in the compiled meaning. I keep the explicit declared types rather than switching to var, since var cannot infer a type from a bare null.

Nothing else in this file needs to follow. Other files get the same treatment, and there redundant delegate casts on lambdas are dropped too. There are no edge cases here: no overload resolution depends on these assignments, because they are plain local initialisers. For tests, the existing resolver tests should pass unchanged, and the code only needs to compile cleanly.